The interop helpers for the importer/exporter, GeometryPE, QueryPE, map book events and DisposableWrapper handles take pointers to placeholder struct types. Their names (zi, zh, ahy, ahz, aid, aih, qi, std.ze, std.zo, std.zn and so on) say nothing about what they are. Reading a signature does not tell you whether a pointer is a GC handle root, a tree iterator or a native point array. That makes the code hard to review and easy to misuse. I want every one of these types to have a name that says what it holds. Behaviour, memory layout and overload selection must not change.

Today every helper in this area works on raw 8-byte opaque structs. GetRootTarget, SetRootTarget, InitRoot, FreeRoot and CopyRoot treat the first eight bytes of the root as a GCHandle value. InitRoot allocates a normal handle and stores it. FreeRoot frees the handle and zeroes the slot. GetRootTarget turns the value back into a handle and reads Target. IteratorsDiffer, IteratorsEqual and InitIterator compare or store a single 64-bit position. AssignPointArray and GetImpObj deal with the native Point3d array behind a Point3dCollection. None of that logic is the problem. The problem is that the parameter types are zi, zh, ahy, ahz, aid, aih, qi and the std members ze, zo, zd, zn, zk, zm, ahs and ahw. To see what a pointer means you have to read the method body.

I'll give each type a name that matches its role. The handle roots become ExporterGcRoot, ImporterGcRoot, GeometryPEGcRoot, QueryPEGcRoot, MapBookEventGcRoot and DisposableWrapperGcRoot. The exporter and importer tree types become ExporterTreeConstIterator, ExporterTreeUncheckedIterator, ExporterTreeIterator and ExporterTreeValue, plus the Importer equivalents. qi becomes NativePoint3dArray. The declarations keep LayoutKind.Sequential and Size = 8, so nothing about marshalling or pointer arithmetic moves. The same cleanup touches iy, which becomes NativeCharPtrArray, and some helpers elsewhere, such as the allocator cast names and the OzNode casts.

One option the code seems to invite is a single shared root type, since all the GC roots are identical 8-byte handle slots. That would break things. The GetRootTarget overloads differ only by parameter type, and C# cannot overload on return type alone. The same goes for the IteratorsDiffer overloads, where the const iterator and the unchecked iterator are separate types. So the types have to stay distinct, with one name per role. I am renaming them, not merging them.

I need to keep each distinct old type mapped to a distinct new type. Otherwise two overloads could collapse into the same signature, or a call could quietly bind to a different overload. In the exporter block, ze becomes the const iterator and zo the unchecked iterator. In the importer block, zd and zn follow the same split. The comment in the QueryPE InitRoot that names the matching FreeRoot overload by its old parameter type must be updated too, or it will point at a type that no longer exists. Casts inside bodies need the same treatment, such as the one in GetImpObj that converts the unmanaged pointer.

Beyond this file, the struct declarations have to be renamed. The top-level ones sit next to AcMapObjectIdArrayEx. The iterator ones sit in the std namespace, and ze, zo, zd, zn, zk and zm probably live in the same block as ahs and ahw, but that still needs a look. Every caller that declares locals of these types or passes them through will also need updating. Those callers are probably in the other Module1 partial files and the wrapper classes. I'll lean on the compiler to find them all.

For verification, the first check is that the project builds with no leftover references to the old names. A runtime test should then confirm that behaviour is unchanged. An InitRoot, GetRootTarget, FreeRoot round trip on a GeometryPE or QueryPE root should return the same object and leave the slot at zero. CopyRoot on DisposableWrapperGcRoot should yield an independent handle to the same target. IteratorsDiffer and IteratorsEqual should still give opposite answers for matching and differing positions. The declared size of each renamed struct should remain 8.